When a USB file read fails after the target file is opened, the file stays open and the next read can't save properly. A read that succeeds can also leave old bytes at the end of a longer existing file. After a failure, the next read should save exactly its reply.

At present, `ReadFileFromUsb` declares `fs` inside the try block, after the endpoints are opened. The finally block can't reach it, so it only releases interface 0 and closes the device. When anything throws after the file is opened, such as an empty command, the writer is never closed. `USB_fail` is also never reset at the start of a call, so a flag left over from an earlier failure probably carries into the next call. On success, `fs.Write` writes from the start of the stream without shortening it. A file that used to be longer keeps its old tail.

I'll declare `fs` as null next to the buffer resets and clear `USB_fail` there too. Then the finally block can call `fs?.Close()`. I'm putting this in finally, not in each catch, because it covers every path, and closing a writer that is already closed should be harmless. I'll truncate just before the write, not when the file is opened. That way a failed read leaves the file's old contents alone. The test should check that after a failure the 100-byte file is unchanged and one message box appears. It should then check that the next good read saves exactly the reply bytes.